In the scene setup, the player's health bar and the boss health bar each build their four textures by hand: a back texture and green, orange and red fill textures. The two blocks are identical except for the name prefix, and the sizes are repeated in both. That means any change to a bar's layout has to be made twice, and the two can easily drift apart. I'd like both bars to get their textures from a single shared definition of the bar layout. The names and sizes must stay exactly as they are today.

Right now the scene-building code creates the player's health bar and the boss bar the same way. It assigns HealthTextureBack, HealthTextureGreen, HealthTextureOrange and HealthTextureRed from four fresh Texture constructions each time. The names are "Health Back", "Health Green" and so on for the player, and "Boss Back", "Boss Green" and so on for the boss. The back texture is 1024 by 64 and the three fills are 896 by 64. The only real difference between the blocks is the prefix. The file already has a small helper, Clips, that builds numbered AudioClips from a name and a count. That suggests the same approach here: a static helper that takes the prefix and returns the four textures in a fixed order. I'd document the order and the widths in a comment, so the 1024 and 896 figures live in one place.

I could have made the helper take the bar component and assign the fields itself. But HealthBar and HealthBarBoss are probably separate types, and I haven't checked whether they share a base class. Returning an array avoids depending on that, and the call sites stay explicit about which texture goes where. A single local array can be reused for both bars, since each assignment copies the reference before the array is overwritten. The textures are still created separately per bar, so nothing is shared that wasn't shared before.

The edge cases are small. The order in the returned array has to be back, green, orange, red, or the fills would get swapped without any error. Each string must come out exactly as before, with a single space between prefix and suffix, because other code or tests may look textures up by name. A check that loads the scene and reads the names and sizes of both bars' textures would confirm that nothing changed.